The progress and size helpers in LocationBundlesController (GetProgressString, GetProgressValue and GetBundlesTotalSize) use meaningless local names like num and num2. Readers have to trace each loop to see which counter holds the location task count, which holds completed tasks, and which holds the summed progress or total size. That makes the progress maths easy to misread and risky to edit. The locals should have names that say what they hold. The return values, the string format and the behaviour with no tasks must stay exactly as they are.

All three methods walk `_tasksDict.Values`. GetProgressString counts the `LoadLocationAssetsTask` entries and the completed ones, then formats them as "{0}/{1}" with completed first. GetProgressValue sums `GetBundleLoadingProgress` for those same tasks and returns 1f when the count is zero or less; otherwise it returns the average. GetBundlesTotalSize adds `GetBundleSize` over every task, with no type filter. The only trouble is naming. In one method `num2` is a completed count and in the next it is a float progress sum, which is confusing.

I plan a pure rename: `locationTasksCount`, `completedCount`, `progressSum` and `totalSize`. The "location" prefix is there because both counting methods filter on `LoadLocationAssetsTask`, while the size method does not. I considered pulling the shared filter loop into a helper, but that changes structure, and I want this change to carry no behaviour risk. I also keep the `(count <= 0) ? 1f : sum / count` guard and the argument order in `string.Format` as they are. Swapping those arguments by accident is the main thing to watch for.

The same cleanup is probably worth applying to InitialBundlesLoader's matching methods, and there I'd use `tasksCount` since it doesn't filter. The level loading code has similar placeholder names that need the same treatment. A test should pin down three things. First, the progress string is completed/total. Second, the average is the sum of progress divided by the location task count, and the result is 1f when there are no location tasks. Third, the total size sums over all tasks, not just location ones.